In AnalyzeListLine, the counter handed to AnalyzeListColum by reference is called curLineIdx, but what it carries is a column position. The misleading name makes the row/column loop hard to follow and invites mistakes when maintaining list parsing, so the variable should be named for what it holds.

AnalyzeListLine walks the tr nodes of a table. It skips rows whose height attribute is "0" and calls AnalyzeListColum for each remaining row, passing tr_Cnt and an int local by ref. That local starts at 0 and is called curLineIdx, but it is threaded into column analysis. AnalyzeListColum probably advances it as it walks columns or cells against columnList. A reader would expect a "line index" to step once per row in AnalyzeListLine itself, and that is not what happens. I want to rename it to colIndex so the name matches how it is used.

This is a pure rename. The initial value, the ref passing and the argument position stay the same, so behaviour does not change. AnalyzeListColum's own parameter name still needs a look to see whether it should match. Nothing else in this method appears to read the variable. No new test is needed beyond confirming that existing list parsing output is unchanged.